Across the codebase, errors and warnings are raised through ImGearException.ThrowError and ImGearWarning.D using bare numeric casts such as (ImGearErrorCodes)39 or (ImGearErrorCodes)10. Anyone reading or reviewing the format-handling code has to look each number up to learn which error a path raises, and a wrong number slips by easily. I want every such call to name the error code it means, so the intent is readable at the call site. The codes raised, the messages and the load/save behaviour must stay exactly as they are today.

This file raises errors and warnings in several places: a failed library load while building a page (FileNotFoundException and DllNotFoundException handlers), a null header, bit depths that are too high for a colour space, the parameterless JP detection entry point, two save paths with no usable page, a save that fails inside a try block, and two header checks that only warn. Every one of these passes a cast integer such as 39, 25, 9, 35, 16, 21 or 10 as the ImGearErrorCodes argument. The logic is fine. The problem is readability: the number tells a reader nothing.

The fix is to swap each cast for the matching named member of ImGearErrorCodes. In this file that is CANT_LOAD_LIBRARY for 39, THUMBNAIL_NOT_PRESENT for 25, INVALID_BITCOUNT_FOR_FORMAT for 9, INTERNAL_FAILURE for 35, PAGE_NOT_PRESENT for 16, CANT_SAVE_FORMAT for 21 and INVALID_HEADER_FOR_FORMAT for 10. The same cleanup goes through the other format handlers: the TIFF directory and header code, the TGA writer, the DICOM writer and the TIFF tag validation. There I also need NOT_IMPLEMENTED_YET for 2, PARAMETER_HAS_INVALID_VALUE for 3, CANT_READ_PIXELS for 18, INVALID_IMAGE_DIMENSIONS for 19 and INVALID_IMAGE_TILE_DIMENSIONS for 20. Applying one mapping everywhere keeps the names consistent across files.

A helper or a set of per-format constants would only add indirection. The enum already carries the meaning, so naming the member directly is the smallest change that is actually readable. I am also deliberately leaving other numeric casts alone: (ImGearCompressions)1 and 8, the (ImGearTIFTagIDs)322 and 323 lookups, and the (int)loadFlags & 2 test. Those are separate enums or flags, and keeping this pass to error codes keeps it easy to review.

The real risk is a name whose underlying value differs from the number it replaces. That would quietly change which code callers see. So before relying on any name I check its value in the ImGearErrorCodes definition. Nothing else changes: the message arguments (the THC.B, MOB.B and GFC.B lookups, the literal strings and the extra integer arguments) stay as they are, and so do the control flow and the return values after each call. Two comments in this file still refer to the codes by number ("error 25" and "error 35"). They remain accurate as long as the values match, though they may deserve a wording pass later.

Because the enum values are identical, the compiled behaviour should be unchanged. There is no new edge case beyond making sure no cast is left behind or given the wrong name. I will search the touched files for any remaining "(ImGearErrorCodes)" casts so the cleanup is complete within its scope.

Tests should pin down that the observed codes are the same as before. Calling JP with a stream should still throw with INTERNAL_FAILURE. Building a page from a null header should throw THUMBNAIL_NOT_PRESENT. A grey image (Gy) deeper than 8 bits should still emit an INVALID_BITCOUNT_FOR_FORMAT warning and report the flag as true. Saving without a usable page should throw PAGE_NOT_PRESENT. A mismatch between TIFF StripOffsets and StripByteCounts should still throw INVALID_HEADER_FOR_FORMAT. Each assertion can also compare the code against its old integer value to catch any mismatched name.